When meshes are combined, per-vertex colors are checked but never carried into the combined mesh, so the result has no colors. Rotating tangents also mishandles their handedness component, which can break normal mapping. Combined meshes should keep vertex colors and tangents with the correct handedness.

In MeshCombiner, when a mesh is rotated, each tangent is multiplied directly by albetMeshRot. Tangents are Vector4, where w holds the handedness sign, not a direction component. Rotating the whole four-component value goes through an implicit conversion, and w probably gets dropped or reset, so bitangents may flip. I'll cast the tangent to Vector3, rotate only the xyz part, and rebuild the Vector4 with the original w. I'm not switching to a Vector4-aware transform, because w should not be touched at all. Separately, the append section handles UVs, UV2s and boneWeights, but for colors there is only a comment saying they are validated and never appended. That leaves combinedMesh.colors empty.

I'll add a null-guarded AddRange for colors in the same pattern as the other channels. Meshes without colors stay unaffected. I still need to check that colors is sized per vertex the way the other arrays are, so indices line up with the vertices.

A test should combine a rotated mesh that has negative-w tangents and confirm that w survives. It should also confirm that colors appear in the output in vertex order.